The degree icon component no longer builds because it still uses old display-type names and imports the preference cells as if they were a namespace. It should build against the current names and keep the same behaviour: full cymatic art with no outline in the cymatic mode, and the simple sprite with an outline in every other mode.

Right now the component picks its look by comparing `displayType` with `InterfaceDisplayType.Default`. It hides the outline and uses `_cymaticSprite` in that mode, and shows the outline with `simpleSprite` otherwise. The display-type values are being renamed across the presentation layer: the bank list and theme menu now use Cymatic, Square and Rectangle. Since `Default` is gone, the full-art case becomes `Cymatic`. The import has the same kind of problem. `PDb` under `App.Cells` is probably a class and not a namespace, so the plain `using` directive fails. A `using static` import brings its members in without having to qualify every use.

I could fully qualify the names through a `Cells` alias, as the settings list does, but a static import keeps this file's call sites as they are. The logic itself does not change, and the comment mentioning "Default" still needs updating. A test should check that `Cymatic` hides the outline and shows the cymatic sprite, and that `Square` and `Rectangle` both show the outline and the simple sprite.